Two things misbehave. On the level map, if I close a level's popup and pick another level within about half a second, the popup can show the previous level's stars and best score instead of the new one's. Separately, a level whose scene has no music label, or whose end screen character has not been placed yet, can stall. It should play its music anyway, and the end screen should go on without failing a frame. I want both fixed and covered by tests, because one shows wrong data and the other can lock the game up.

In MusicSound, each music case starts the clip and then spins in a while loop until GameObject.Find("UI Root/MusicLabel") turns up a UILabel. If the scene has no such object, that loop throws on its first pass, since GetComponent is called on the null that Find returns. EndGameUI does the same with _angeloAnimatorUI: it loops on a Find of the WinnerAngelo rig path and then dereferences the result, so a character that is not placed yet either hangs or throws. I am replacing each loop with a single guarded lookup and null-checking before use, rather than adding a retry or timeout. The label is cosmetic, and the animator position can be set on a later pass. I am also dropping the second, delayed _source.Play(44100) call. For the popup, selecting a level shortly after ClosePopUpScreen probably lets a delayed close step overwrite the newly filled fields. That part still needs a look in MenuPrincipalManager so the new selection's data wins.

In this test file, the level-selection test now sets _maxLevelUnlocked to 2, so Level02 is open and Level03 is the locked one. It selects Map01, closes the popup, waits 0.2, selects Level02 and waits 0.6. It then checks that the name reads "City 2", that Star3 is inactive and that BestScore is "0", none of which may leak from Map01's 710. After a proper close, selecting Level03 should bring up the non-premium ad panel at full scale and leave the name at "City 2".

The music test gets a second run. It renames UI Root/MusicLabel to "NoLabel" and sets _doneOnceInGame on PersonalisationInformation so the end screen's character is not placed. Then it plays through Begin and Pushes and asserts that "play music_0" was said and that NoErrors holds. That pins down both guards without depending on the label text.